The pair/unpair button's status is read from a registry entry under LocalMachine. For users without write rights to that key, the status never refreshes, so the button can show the wrong pairing state. The state should be read correctly for ordinary users too.

Right now the code opens StringConstants.ONLINE_SERVICE_TOKEN under LocalMachine with writable set to true. It only reads the ISSUED value to set IsOSTPaired. If the current user lacks write rights to that key, OpenSubKey throws. The empty catch around it swallows the exception, and IsOSTPaired keeps whatever value it had before. The button then reflects stale state for non-elevated users, even though they can read the key. Asking for write access serves no purpose here, so I'll open the key with writable set to false. I'll also update the comment, which currently describes the throw-and-swallow behaviour.

A missing key still returns null and leaves IsOSTPaired unchanged. The empty catch stays in place for other failures. I should probably check whether anything later in that block writes through krPqns, because a read-only handle would make that fail. A test should confirm that a user with read-only rights to the key gets IsOSTPaired set from ISSUED. It should also confirm that a missing key leaves IsOSTPaired untouched.